The report tests interfere with each other. Several of them share one test database. The Sintegra export, the batch (lote) export and the NF-e XML import all work with March 2024 data, and two of them use the same customer CNPJ. Depending on run order, a note saved by one test can appear in another test's export period. The import test's row count also breaks as soon as any other note exists. Each test should pass on its own and in any order with the others, without changing what it checks about the output.

Today the Sintegra test inserts a customer with CNPJ 33444555000172 and a note dated 20240310. It then asks frmGENPeriodo for 1 to 31 March 2024 and expects exactly one record each of 50, 51, 54 and 75. The lote test also generates for March 2024 and looks for the default file name LOTE_0103_3103.zip. The import test builds an XML with dhEmi in March 2024 and a destination CNPJ of 33444555000172. After importing, it asserts that StMovNotaVda holds exactly one row. The Sintegra and import tests therefore assume the table contains only their own data.

The cause is shared state. If the import test runs first, the imported note for that same customer and month sits in the Sintegra period and in the lote period. The record 90 totals and the line positions then shift. If the Sintegra test runs first, the import test's COUNT(*) equals 2, and the import may match the existing customer by CNPJ instead of creating "Cliente Importado S/A". The failures come from order, not from real defects.

I could clear the tables before each test, but that hides whether a test leaves stray data. It also costs a round trip the base fixture probably doesn't support cleanly. Instead I separate the data. The Sintegra note moves to 20230715 and its period to 1 to 31 July 2023. The lote period moves to July 2023 as well, so its suggested file name becomes LOTE_0107_3107.zip. That name follows the day/month pattern of the existing one, but I should confirm how the form builds it. The imported XML keeps its March 2024 date, so it can no longer land in either export. Its destination CNPJ changes to 55666777000188, so the importer has to create its own customer rather than reuse the Sintegra one. The RazSoc assertion then really checks the imported name.

The expected Sintegra line 50 embeds the date, so it has to read 20230715 instead of 20240310. The rest of that line stays as it is: CNPJ, IE, UF, number, CFOP, values and the "1800N" tail. The record 90 line does not contain the period, so it needs no change. The summary comment should say July 2023 so it matches.

The bare COUNT(*) = 1 cannot survive in a shared database. The import test already checks that its own note exists, through ChaveAcesso and the item and attachment lookups. The remaining job of the count was to show that nothing unexpected got saved. I narrow it to notes whose ChaveAcesso contains 99888777000166 and expect zero. That CNPJ presumably belongs to an XML in this scenario that must not be imported, and I need to check the test setup to confirm it. This keeps the negative check and drops the dependence on the table's total size.

The tests should pin down, in any order, the Sintegra line 50 content with the July date and the totals line. They should also cover the lote zip produced for July 2023, the imported note's fields and customer name, and the absence of any note carrying 99888777000166 in its key. One edge case still needs a look: the other tests in this class that insert notes. If any of them use July 2023 or the 55666777000188 CNPJ, they would collide again.